The WooCommerce sync mishandles several values. Stock goes to the shop as a decimal (for example 9.000) inside the product's integer quantity field. A shop product with an empty price stops the product download with an error. The customer price upload picks goods whose customer price equals 1 and sends the sell price, not the customer price. Downloaded orders are stored with the shipping cost instead of the order total, and their Persian dates leave the day unpadded (1405/08/9). Each of these values should arrive correctly, so that stock, prices and invoices match on both sides.

Each fix is small and local, but together they decide whether the shop and the program agree. I start with stock. When a good is linked, the code sums `xAmountRem` from `vMatterRemain` and concatenates the raw cell into the PHP-style meta string after `i:`. That sum comes back as a decimal, so the string carries values like `9.000`, which is not a valid integer in that format. I will cast the cell to decimal and then to long before building the string, and say in the comment that the amount is sent as a whole number. The cast truncates toward zero, so fractional stock is dropped rather than rounded. I think that is acceptable for a quantity field. If no rows match, the sum is probably DBNull, and the double cast would then throw. That case still needs a look.

Because the program no longer writes decimal `i:` values, the shared PHP reader no longer needs its remark that it does. I am removing that comment, but I am leaving the reader's fallback to decimal parsing as it is.

Next is the product download. Each web product goes into `wMatter` with `(long)item.price.Value` and `(long)item.regular_price.Value`, so a product whose price is empty in the shop throws and the whole sync stops. I would rather keep the product than lose the run. A missing price is stored as 0, using `?? 0` before the long cast. I also considered skipping such products, but then they would never link to a local good, and auto-registration through `wMatterSynchTMatter` would miss them.

The customer price upload is plainly wrong. It filters `wMatterToUpload` on `xCustomerPrice == 1`, which compares a price, not a status. Every other loop uses a status column (`xSellPriceStatus`, `xRemStatus`). The loop then sends `xSellPrice1` as the `regular_price`. The fix is a real `xCustomerPriceStatus` column on the typed table and its row, a filter on it, and `regular_price = dr.xCustomerPrice`. The query or procedure that fills `wMatterToUpload` probably has to return that new status column too. I need to check it, or the column will always be empty.

For orders, the invoice amount comes from `d.shipping_total`, which is only the delivery fee. The order's `total` is what belongs in the header. The date string pads the month with `ToString("00")` but not the day, which breaks sorting and comparison of these text dates. So I pad the day the same way. The order model needs a `total` property for this to compile, which is worth confirming.

The sync test should cover these points. A shop product with empty prices should land in `wMatter` and the linked good should have prices 0 and stock 1. The first product's stock should read back as exactly 9, an integer. Goods that are not in the shop must not be written there. A separate order check should assert that the stored amount is 250, the total, not 50, the shipping cost. It should also assert that the date has a two-digit day. A case with a customer price status set should confirm that `regular_price` takes the customer price.